The suspension checklist form cannot really be used. Its designer names its controls but gives none of them a place, so the wheel diagram, the wheel buttons, the tire pressures, the front and rear point panels and the save menu do not lay out on a 1920x1080 screen. The form should lay out like the service checklist does. It also needs a test proving that passing one wheel's points saves them under that wheel. Separately, the existing service checklist test sometimes acts while the form is still loading, and it should wait for the form to settle first.

The service checklist test opens the form and waits until Label_Description_1 reads "ENGINE OIL" and neither BackgroundWorker_ReadData nor BackgroundWorker_InsertData is busy. It then clicks Pass All and Attach. It checks that ten printed lines come back, that the first starts with "ENGINE OIL♪PASS♫", and that vi_underhood.UD_1 becomes "1". Nothing exercises the suspension checklist. The service checklist's layout places its controls through its own Find(name), a one-parent In and Place, probably private to that form, and it adds the menu buttons to Panel_Menu by hand.

The suspension form has the same problem the service checklist had: named controls with no bounds. I want it laid out inside 1920x1080. On the left goes the wheel diagram, with LF, RF, LR and RR buttons, a pressure button for each, the drive type and the TPMS box. On the right go the front or rear panels of points. Copying the private helpers into a second form would duplicate them. So I move Place, In and Find into a shared static helper. In takes the parent explicitly and skips a null child, and Find searches the whole form. The service checklist's layout then switches to In(InnerPanel_1, Find(this, …)) and uses In for the menu buttons. I still need to check that the suspension form's constructor calls its layout, and that the caption and spacer labels I reuse actually exist.

For the test, the timing is the main trap. A single moment when both workers report not busy can probably fall in the gap between a read finishing and an insert starting. Acting then races the form's own loading. So I wait, requiring both workers to be idle and more than 3000 ms to have passed since waiting began. I do the same in the service checklist test, which likely has the same race. For the suspension form I first wait until vi_underbody holds four SUSPENSION rows for this vehicle, one per wheel, and until ReadData and BackgroundWorker_UpdateDatabase_Table_vi_underbody are idle. Only then do I apply the settle wait.

The test clicks Button_LF before Pass All, so that Pass All acts on the left-front wheel's points. It then clicks Button_Close, waits for that button to read "Close", and closes the form. Label_SuspensionCheckList_Click is non-public, so the test opens the form by reflection on Form_main. A random VehicleID keeps its rows apart from other runs.

The assertion pins down the behaviour that matters: UB_1 on the SUSPENSION row whose Position is 'LF' becomes "1". That shows the pass is saved under the wheel that was picked and not some other row. The other wheels stay untested for now.